The PowerWizard control panel, with its Shunt and Freeze/Defrost buttons, no longer builds against the reworked PowerWizard hardware API. The acquisition-state values it checks have been renamed and reorganised, and the sheet's frozen flag is now exposed only through a separate interface. The panel must compile again and behave as before. Shunt should be blocked while acquisition is pausing or starting up. It should briefly start a preview when acquisition is idle and then return to idle. Button enablement and the freeze display should follow the sheet's frozen state exactly as they do today.

The panel reads `powerWizardHardwareManager.AcquisitionState` in a few places. In the shunt handler it returns early on `Leeway` or `Waiting`. If the state is `Stopped` and `isPerformingPossible` is true, it switches to `Running` for the dialog. After the dialog, if acquisition started from `Stopped` and is no longer `Stopped`, it puts it back to `Stopped`. The enablement helper turns Freeze on for any state except `Stopped`, and turns Torque Shunt on only for `Running` or `Stopped`. Those enum members are gone from `PWAcquisitionState`, so none of this compiles.

The new vocabulary maps one to one for this code. `Stopped` becomes `Idle`, `Running` becomes `Preview`, `Leeway` becomes `Paused`, and `Waiting` becomes `Starting`. I substitute each comparison and assignment directly so every branch keeps its meaning. The early return still covers the two transitional states, and the round trip still goes from `Idle` to `Preview` and back to `Idle`. The guard after the dialog still uses the state captured before it opened, so a session the user was already running is never stopped. The nearby comments still describe the states as Stopped and Running. That does not affect behaviour, but the wording should probably be refreshed to match the new names.

The freeze handling changes for another reason. The sheet's `Frozen` property is no longer part of its public surface and is reached through `IPWFrozen`, so the getter in `UpdateFrozenUI`, the setter on `_powerWizardSheet`, and the `PropertyChanged` filter all need to go through the interface. I cast explicitly rather than add a public `Frozen` forwarder back onto the sheet class. Adding it would undo the narrowing of the sheet API that the other changes are moving towards. I also prefer a hard cast to an `as` cast with a null check. If a sheet does not implement the interface, the cast throws instead of quietly leaving the button showing the wrong text and image. `nameof(IPWFrozen.Frozen)` still yields "Frozen", so the property-name filter matches the same events as before. It still does not touch the field, so a null sheet cannot throw there.

Other views that test for the old stopped state need the same substitution to `Idle`. These are the sample-rate setup, the cycle detector and filter panels, channel properties and block editing. Renamed capabilities such as `PWCapsBool.CycleDetectSource` and the switch to `this.InvokeOnUI` also have to change wherever they are used. Any remaining references elsewhere in the project still need a search.

Tests should pin down the following. With the state set to `Paused` or `Starting`, the shunt dialog is not shown. Starting from `Idle` with channels to zero, the state is `Preview` while the dialog is open and `Idle` afterwards. Starting from `Preview`, the state is left alone. Freeze is disabled only in `Idle`, and Torque Shunt is enabled only in `Preview` or `Idle`. Raising `PropertyChanged` with "Frozen" on the sheet switches the button between the defrost and freeze text and images.